The test environment helper cannot yet check the mail that the service sends out through the shared test SMTP server. Tests need to read back the messages delivered to a given recipient after a given moment, so that notification and reply behaviour can be asserted. Other tests send mail through the same server at the same time, so each test must see only mail to its own address and nothing older. Separately, the ticketing upload directory should exist before the configuration file that refers to it is written.

Right now ServiceEnv writes configuration.php and elrorix.ini, and only after that creates the upload and Attachments directories. It has helpers to read a shipped setting and to run SQL, but nothing to look at outgoing mail. The test SMTP server stores each message as a file in a Maildir "new" folder. I will move the creation of the upload directory ahead of writing configuration.php. Then, if anything reacts to that config as soon as it appears, the directory it points to is already there. I am leaving the Attachments directory where it is.

For reading mail, I could count files or compare folder listings before and after a test. The server is shared, though, so counts drift whenever another test sends. Instead I will filter in two ways: by file write time against a "since" timestamp, and by recipient. The time check allows one second of slack through since.AddSeconds(-1), because file timestamps can be coarser than DateTime.Now, and a mail written in the same second as "since" must not be missed. Each file is parsed with Limilabs' MailBuilder.CreateFromEml. The recipient match flattens the To field through GetMailboxes so that groups are covered. The address comparison is exact and case-sensitive, and only To is checked, not Cc or Bcc.

Callers will probably need to poll, because delivery is asynchronous. A test should send to a unique address and capture "since" before sending. It should then assert that exactly the expected message comes back, and that mail to other addresses is left out.